Some comments in the data-access and schema-upgrade code still carry internal issue-tracker references, such as "bug 8383" on the AttributeLookup cleanup in the new-database path. These IDs mean nothing to readers without access to that tracker and add clutter. The comments should read cleanly and keep only their explanations.

When `ctx.IsCreatingNewDatabase` is true, the schema-upgrade code deletes AttributeLookup rows for three specific AttributeTypeFK values. The comment above that statement opens with "bug 8383" and then gives the real reason: an attribute type with the same id but different content probably already exists, so this delete has to run first. The tracker number adds nothing the sentence does not already say. I'll drop the prefix and keep the explanation, capitalising "Have" so it still reads as a full sentence. The SQL and its ordering stay as they are, as does the follow-on comment about deleting lookups before their types.

This is part of a wider sweep that removes references like "#189128", "TANGO-xxxx" and "Issue #3380" from other data-access comments, so the rewording should match those. Since only a comment changes, behaviour is unaffected and no new test is needed. The existing schema-upgrade tests should still pass without changes.